At startup, when automatic loading of a save is enabled but no save descriptor is found, no state change is posted and the runtime sits in its startup state indefinitely. Startup should fall through to the normal out-game state, as it does when automatic loading is off.

Right now the startup state has two paths. When the outer condition fails, it posts a plain change to RuntimeState_OutGame through Services.GetService<IRuntimeService>(). When it holds, the code only posts a change if it has a save descriptor. It logs the automatic load, wraps the descriptor in RuntimeStateGameSaveDescriptorParameter, and posts RuntimeState_OutGame with that parameter. If the descriptor is null, nothing is posted. The existing comment says as much: the machine "stays here". So with auto-load turned on and no save available, the game never leaves startup.

The fix is an else on the inner check that posts RuntimeState_OutGame with no parameter. It reuses the exact call from the outer else, so both fallbacks behave the same and the existing out-game handling covers the no-save case. I also rewrite the comment so it no longer describes the machine staying put.

A test should pin down three cases:
- Auto-load on with no descriptor reaches RuntimeState_OutGame with no save parameter.
- Auto-load on with a descriptor still passes the parameter.
- The outer fallback is unchanged.